Access checks in the time-day form go through the user's access object directly, and another form does the same with a different call. Permission checks should read the same way across the app, routed through the user, so that how access is resolved can change in one place.

Today the time-day form calls user.access_object.check_access("time_day_edit") in four places. The load code uses it to set the visibility of tsb_excel and tsb_print. CellBeginEdit uses it to cancel the edit. CellEndEdit uses it to return early. Elsewhere, a form gates hasFullAccess on user.access_object.pc("1505272"), which is a different method on the same object. So every caller reaches into access_object and has to know which of its methods fits. I want one user-level entry point, check_access_object, and every call site routed through it. Whatever new method I add to the user type has to serve both the key-style string and the code-style string.

Whether the old check_access and pc actually resolve these two kinds of string the same way still needs a look before I merge the callers. The behaviour here should not change. The buttons still hide without edit access. CellBeginEdit still cancels the edit but still records the value. CellEndEdit still returns early. A test should pin down that a user with and without "time_day_edit" gets the same visibility and edit results as before. It should also check that the "1505272" path still sets hasFullAccess.